Several job tests find the page that was just pushed by reading `lPage.Navigation.NavigationStack.Last()` straight from the test thread. The app pushes those pages on the main thread, so the tests race with navigation. They can read the stack while it is changing and fail or hang for no real reason. I want every check of "which page is on top now" in these tests to read the navigation stack on the main thread, the same way the tests already do other UI work. The tests should be reliable, and this should stay easy to write in new tests.

Right now the leisure tests look for the top page in several places: after `ShowMovie` on the media list, after `ShowMovie` and `ShowPage` on the kiosk list, after pressing help on the games tab, and after pressing help on the mobile registration page. Each one polls `lPage.Navigation.NavigationStack.Last()` inside `Until`, and all but the popup check then read it again to cast to `RxKioskWebViewPage`, `MobileWebViewPage`, or a dynamic object for `_URLStr`. None of these reads goes through `OnMain`. The callbacks that push those pages do run on the main thread through `OnMain`, so the stack gets changed on one thread and read on another.

That mismatch is the problem. The navigation stack is UI state and it is not meant to be read from a background thread. A read can land while a push is half done. It can also see a stale top. Elsewhere the tests already take care with this: the research test polls `NavigationStack.Last().GetType().Name` inside `OnMain(...)`.Result. But the very next line there, which taps `lPage.Navigation.NavigationStack.Last()`, again reads it off the main thread.

I could wrap each call site in `OnMain(() => ...).Result` inline, as the research test's `Until` does. But that spreads the same long expression over half a dozen lines and makes it easy for the next test to forget. I'd rather add one small static helper on the `JobTest` base class, `Top(Page)`, that returns the last entry of the page's navigation stack read on the main thread. It blocks on `.Result` so it fits naturally inside `Until` predicates and casts. I'll give it a short comment saying why it goes to the main thread. Then I'll replace every direct `NavigationStack.Last()` in the leisure tests with `Top(lPage)`, plus the `Tap` target in the research test. The research test's `Until` predicate already reads on the main thread and can stay as it is.

A few edge cases. The helper blocks on `.Result`, so `Top` must never be called from code already running on the main thread. Every call site here is in test-thread code or an `Until` lambda, not inside `OnMain`, so that should be fine. I should still check that `OnMain` doesn't deadlock when it is called synchronously from the polling loop. A second `Top` call after an `Until` could in theory see a different page if navigation moves on again. In these flows nothing pushes after the awaited page, so reading twice is acceptable. `Last()` on an empty stack would throw, but `lPage` itself is always on the stack in these tests.

There is no new behaviour to test, since this is test infrastructure. What should hold is that the existing assertions are unchanged. The media list should open a page whose `_URLStr` is the beeldengeluid URL. The kiosk should show a "Wikipedia" `RxKioskWebViewPage` and then an `RxWebViewPopupPage`. The help buttons should open pages whose URL starts with `Preferences.StandardHelpURL` plus `spelen.html?cclear=` or `registreren.html?cclear=`. These should now pass steadily instead of depending on timing.